The list pages are hard to read because of unclear local names. In the rankings page, the popup field for choosing a ranking type is called `rPopup`. In both the rankings page and the games list, the item layout that `DefineLayout` builds is held in a variable called `level`, though it has nothing to do with levels. Anyone maintaining these pages has to work out what each name means. The names should say what they hold, and the pages must look and behave exactly as they do now.

In the rankings page, `DefinePage` builds an `IListPopup<Rankings>` from every value of the `Rankings` enum. It stores the popup in `rPopup`, and `OnBottomButtonClick` later shows it with `rPopup?.Show()`. `DefineLayout` takes the layout from `base.DefineLayout(item)` into a local named `level`. It sets the title, a white user icon, a percentage or plain value banner, and a banner colour, then returns the layout. The games page builds its `ItemLayout<GameItem>` the same way under the same name `level`. There it sets a home or plane icon, a score banner coloured by result, an optional tournament banner, and a date circle. The name `level` misleads in both places, and `rPopup` gives no clue which popup it is.

I rename the field to `rankingsPopup` and the locals to `layout`, which matches the `ItemLayout` type they hold. This is a pure rename. I could also pull the shared assignments out of the two `DefineLayout` overrides, since both set `IconVisible`, `ImageVisible` and banners in similar ways. That would change structure along with naming, though, and the pages differ enough that I would rather keep this step to names only. Every read and write has to move together. That covers the null-conditional `?.Show()` call, and in the games page the `Banners.Add` and `BannerColors.Add` calls inside the tournament branch. Missing one would fail to compile rather than quietly misbehave, so the compiler catches any slip. The field is private with the default access, so no other code should reference it, though a quick search is worth doing.

Since behaviour must not change, there is no new logic to test. A clean build, plus a look at both pages to confirm the icons, banners, colours and popup are as before, is enough.